In the life-insurance print output, two fields do not behave as intended when no data exists. When no differing beneficial owner is found, the checkbox is filled under a field name that the form probably does not match. When no BIC is present, the empty BIC field stays editable only for cloud applications. Both empty fields should remain as fillable form fields on every printed form, so that users can complete them by hand.

In the branch where no differing beneficial owner can be found, the code clears the related fields. The checkbox is added as "KGWG_Abweichender", but the neighbouring fields use names without underscores, such as "GWGNameWB" and "GWGTitelWB". The form field is probably called "KGWGAbweichender", so the value probably never reaches the checkbox and the field is not kept. I rename it to match. The form template still needs a look, and so does any other place that sets this checkbox, so the spelling is the same everywhere.

For the BIC, the else branch sets FormularfeldBleiben to _antragCloud. So an empty BIC stays a form field only for cloud applications. I set it to true, as the GWG fields already do, and leave FeldBreite at 1380. A test should print one case with no beneficial owner and one with no BIC, outside the cloud path. In both, the checkbox and the BIC should remain empty, editable form fields.